In the headless harness that builds the game's scene, pressing `I` in a dungeon cannot open the provisions panel, because nothing builds that panel and the inventory has no reference to it. So the out-of-combat item flow cannot be exercised at all: picking a consumable, seeing its cost, and clicking a party member's portrait to use it on them. I want `I` to bring up that panel with the party's consumables and portraits. Holding a health potion and clicking a hurt member should heal them, so this flow can be covered by tests like other dungeon actions.

Right now the canvas setup builds the combat systems, the system HUD, placeholders and the hint bar, but nothing creates a UseItemUi. PlayerInventory.Instance.useItemUi is probably left unset, so the `I` key has nothing to open. The panel's code needs several pieces to exist before it runs: an ItemsScrollRect with a content transform whose first child row it copies for each consumable, a Thumbnails transform where the party portraits are placed, a BG object, an array of OutOfCombatSkillUI slots, an AbilityDraggablePrefab, a UseItemText for the cost and a Warning text. Any of these left null will probably throw as soon as the panel opens, so I build all of them.

I'll add one builder, UseItemPanel, next to the other canvas builders and call it right after SystemHud. It makes the hierarchy Canvas/UseItemUi/ItemsScrollRect/Content/Item. The template row comes from the existing ItemSlot<EquipScreenItemGraphic> helper with a CanvasGroup added. Private fields such as ItemsScrollRect, RT, UseItemText and AbilityDraggablePrefab are set through SerializedField. I make twelve skill slots, each with an Image, a SelectedFrame and a UiElementWithTooltip, because the slot code probably touches those. The BG goes under the canvas, not under the panel, as a sibling backdrop. At the end I set PlayerInventory.Instance.useItemUi so the key handler finds the panel. A cheaper fix would be a placeholder in the Placeholders list. That would leave the key with nothing behind it, so it isn't enough.

Clicking a portrait is the second gap. PlayerStatsUI has an OnClick taking PointerEventData, but in the editor a prefab's button or trigger probably calls it, and the harness click goes through IPointerClickHandler. I'll add a small ClicksStatsPanel component that forwards OnPointerClick to that OnClick. The StatsPanel<T> builder in the other file has to attach it. That builder also has to give each stats panel an inactive Fader child, because the use-item flow probably fades out members who can't take the item, and a null Fader would break it.

The test should start a new game with the prologue and set the first living member's HP base value to 10. Then it gives a tio_smallHealthPotion, presses `i` and clicks the Item row. The screen should read "Costs 1" at Canvas/UseItemUi/UseItemText. The member's portrait should have a parent named Thumbnails. Clicking that portrait by its index among the PlayerStats(Clone) siblings should raise HP above 10. The index matters because several clones share the same name.